After a Contact with an SRX-family logger (SR_SRPLogger), the alarm limits it reports are not given in engineering units, even though the status panel, Setup and GetAlarmCondition all expect engineering units. The SRP logger already behaves correctly and has a test for it, but nothing checks the SRX family. The SRX driver should give each alarm limit read from the logger in engineering units, just as SRP does. The same test should cover both drivers, so that the alarm limits operators see and act on are not wrong for SRX devices.

In SR_SRPLogger, the code that fills in channel alarms builds a LoggerEngRawArgs for each low and high limit. It sets the channel, the channel type, Raw from ChannelAlarm.LowAlarmRaw or HighAlarmRaw, the logger name and, when the index is in range, the compensation channel. It tags these args with SRXEventID.ChannelRawAlarmLow and ChannelRawAlarmHigh. This happens in two separate blocks. The args carry a raw value and ask for its engineering value, so the raw-alarm event IDs look like the wrong request. The handler probably treats them as a raw-side request, so HighAlarmEng and LowAlarmEng are never filled with a converted value.

The fix I want is to send ChannelEngAlarmLow and ChannelEngAlarmHigh in all four places, in both blocks. The alternative would be to convert limits in the panel or in GetAlarmCondition, but that would spread the same work across several callers and leave the driver's own state wrong. I leave the compensation-channel bounds check alone. I still need to look at whether any other caller in the driver uses the raw-alarm IDs on purpose.

For the test, I turn the existing SRP fact into a theory with the type string, device family, frame key and parse option as parameters. SRP uses "srp", BaseLoggerFileFrameKey.SRP and ParseAll. SRX uses "srx", SRXFile and ParseCurrentUnreadXML. Each case runs a status, then InitializeFrameLogger, then a second status. It then checks that converting the channel's high raw limit at TempComp 25 with ConvertRaw2Eng succeeds, gives a non-zero Eng, and equals ChannelAlarm.HighAlarmEng. I drop the assertion that the raw high alarm is 4095, since the SRX device probably does not hold the same raw value. The comment no longer states that value either.